Repairing a soldier's broken skill does not work: the master repair (paid with skill points) and the self repair (free, at the cost of one of the skill's levels) buttons in the skills screen throw "not implemented". Players need both kinds of repair to go through the server and show the repaired skill right away. Separately, levelling up a soldier spends soldier experience, but the client's displayed experience never drops, so it drifts from what the server holds.

Army already sends soldier operations and applies their replies, and it has a SkillsRepaired event, but nothing requests a repair yet. I'll add a RepairSkill(soldierId, slotIndex, isFree) method on Army. It picks SoldierComponent's FreeRepairSkill or RepairSkill depending on isFree. On success it sets money and skill points from the reply, updates the soldier's skill slot from e.SkillSlot, and raises SkillsRepaired with one BrokenSkill for that soldier. I'm routing the request through Army instead of letting the facade call the component directly, because Army owns the resources and the soldiers, and any open facade can then hear about the repair by subscribing to SkillsRepaired. The facade filters by SoldierId, so a repair on one soldier doesn't fire SkillRepaired on another soldier's screen.

For level-up, the resources holder doesn't track experience, so the success handler has to write e.SoldierXP before applying the soldier. This relies on SoldierOperationEventArgs carrying SoldierXP. Replies built with the older constructor leave it at zero, which is probably harmless, but only for operations whose handlers don't read it. The test should check both halves. After level-ups, the XP left should equal the starting amount minus the configured experience. A repair should update the soldier's slot and the skill points, and both match what the server stored.